Several test classes each carry their own copy of the same helpers: one sets INI parameters before the add-in loads, one answers the scheduling form, and the command-bar tests still edit the encrypted INI file by hand. The cookie test writes out its parameter setup inline. These helpers should be shared across the tests so there is one way to do each job and the copies cannot drift apart.

Right now ProfileTests has a private Prm that reads the INI through g_Parameters, applies name/value pairs and writes it back. The cookie test repeats that same body inline just to set UseCookies and CstmztnFlNm. CommandBarTests goes further: its SetIni splits lines on "=" and "|" and decrypts fields with cls_Crypto to find the parameter and overwrite it. ConferenceTests and WordBodyTests each define an identical Schedule answer for frmSchdl. I'll lift Prm and Schedule into the shared TestSupport module as Friend functions and delete the private copies. The cookie test and the CommandBarTests Session helper will then just call Prm.

I'm routing the INI writes through the add-in's own clsParameters rather than keeping the hand-rolled crypto edit. That way the tests store values the same way the add-in does and don't depend on the file layout. Prm steps through its arguments two at a time, so callers must pass complete pairs. The CommandBarTests summary mentioning mask 7 no longer describes anything its setup does, so I'll trim it. The existing cookie, command-bar, profile, conference and Word-body tests should still pass unchanged.